When the servers of a partition-of-replicas cluster start at the same moment, they join in no fixed order, and replicas end up under the wrong partition. After a non-coordinator then stops, some keys go unserved or reads hang. Each replica must stay filed under the partition it keeps, the server before its own in the configured list, whatever the join order.

Today MirrorManager.AddNode appends any node id it has not seen to the end of _nodes. So the ring order is the join order. The mirror mapping assumes each replica keeps the server before its own in the configuration, the same "index − 1 modulo count" rule the topology uses to compute the mirrored address. When members start together and join in an arbitrary order, the ring drifts away from the configured order, and replicas get paired with the wrong partitions. I give the manager the configured order as a list of server ids, which the topology fills from config.Servers. A joining node is inserted before the first present node whose configured index is greater than its own. A node the list does not contain, or any node when no order is set, still goes at the end, so the old behaviour holds there.

This alone does not cover the race. The coordinator builds one join's maps while it sends another's. InstallJoinViews therefore needs to install each view in turn instead of adding them all and sending once. I plan a test that starts three members in parallel, writes 100 keys, and stops a non-coordinator. It should check that every key is still read from the others within a timeout.